FastenDirectoryPath and FastenDirectoryUri each copy their argument into a throwaway local named `f` and then mix `f` with the original parameter. That makes two short helpers harder to read than they should be. Tidy them so the behaviour is unchanged and each reads directly off its parameter.

Both helpers return null for a null argument. Otherwise they check whether the path, or the Uri's LocalPath, already ends with Path.DirectorySeparatorChar. If it does, the input is returned untouched. If not, the separator is appended, and the Uri version builds a new Uri from LocalPath plus the separator. The local `f` is just an alias of the parameter, yet the ternary reads `f` in one branch and the parameter in the other. A reader has to confirm that they are the same object before trusting the result. I'll drop the alias and use `path` and `uri` throughout.

This belongs to a wider naming cleanup. Other names like base_Renamed and URL-style loop variables are getting clearer names at the same time. Nothing about null handling, the separator check or the returned instance changes. Existing tests, if any, should still pass. A test could pin down that an already-terminated input comes back as the same string or Uri instance and an unterminated one gains exactly one separator.